Choosing a USB device in the Usb settings form and pressing execute should store the selected port together with that device's symbolic link. The device ID lookup behind this save is unreliable today, so the selection cannot be saved with confidence.

The device ID lookup in OPOSCls uses a two-call pattern. The first call to modUsbSetup.PBUTIL_GetDeviceID passes length 0 and Nothing as the buffer, only to learn the required length. The code then builds a space-padded string of that length and calls again to fill it. Passing a null reference where a string is expected is probably the weak point. Whatever sits behind PBUTIL_GetDeviceID, whether the real call or the environment-driven test setup using EASYSET_USB_DEVICES, may marshal or touch the buffer and fail on a null. Then the save never gets a symbolic link. I still need to confirm how the declaration marshals that argument.

I pass an empty string instead. With length 0 it still asks for nothing to be written, but the reference is never null. I prefer this to changing the declaration or adding null handling inside the helper, because it keeps the fix in one call site. One edge case still needs a look: if the returned length is 0, Space$ produces an empty string and the second call also gets length 0. The settings test should pick "USB002", click cmdExecute(1), and assert that Usb/Port is "USB002" and Usb/SymbolicLink is "\\?\usb#vid_0483&pid_a036#2".